The trade tests only cover the digit keys, the money and card replies, the partner leaving, and the Sure confirmation. Offering a card from your own bag has no coverage. The missing test should open the bag from the player's card slot and pick a card, which should open the count window and close the bag. It should then raise the count and confirm, and check that the server receives the card code with its count. A blank card must be refused with the proper message and nothing sent. This flow talks to the server, so a silent break would corrupt trades.

The existing normal-trade test builds the whole TransactionPage prefab inline. That covers the digit keys, money labels, the two card slots, the count window holder and the status sprite, and the prefab is then assigned to m_TransactionMgr. A second test of the card-offer path needs the same page. Copying those thirteen lines would let the two copies drift, so I'll lift the prefab setup into a private helper that takes the bank. The first test will call that helper and then look up the live page with FindObjectOfType, as it already does after the [2,23,0] reply.

The count window needs more than the bare m_TradCardCountInput child that exists now. The card-offer path reads a "CardSprite" UISprite to know which card is chosen, and an "EditBox" UIInput for the count. The EditBox should start at "1", yet three OnAddCount calls should leave "3". I'll add both children in the helper. The first test doesn't touch them, so it shouldn't mind. Whether the page actually starts from the EditBox value or resets it on open still needs a look. The assertion of "3" after three increments will show which it is.

For the bag, bank.m_SimpleItemPage needs an itemGrid and a prefabItem before the game object is activated. The item prefab needs a "Card" child carrying a UISprite and a "Count" label under it, which is probably what the bag fills in per entry. I'll seed the lobby item panel with 60005 ×3 and 60027 ×1. I expect those to show as sprites "z5" and "z27", since the test finds the z5 sprite by name. The item panel is shared static state, so I'll reset both counts to 0 in a finally block to keep the other tests clean.

The flow is as follows. Clicking page.m_PlayerItem through UICamera.Notify should make the bag active. Clicking the z5 sprite should show the count window and hide the bag. Three OnAddCount calls and onCardSureBtnClick should send [2,25] followed by the UTF-16 string "z5,3". I'll build the expected bytes with ServiceHardSocket.mergeArray and U16 so they match the encoding the client uses.

The blank card needs its own check. Setting CardSprite's spriteName to "z27" by hand and confirming again should show message 102043. That is the refusal I expect for a blank card, but it needs checking against the message table. No further [2,25] packet should reach the server. I'll check that with m_Server.Expect on Main5000 and a zero wait, asserting false. Setting the sprite directly avoids depending on how the bag shows a single blank card. It also tests the guard exactly where the confirmation happens.

The test should pin down several things. The bag opens from the player slot, and picking a card swaps the bag for the count window. The count goes up by one per call. The sent payload has the "code,count" format. A blank card produces the refusal message and sends nothing. The first test's behaviour should stay unchanged by the refactor.